Several things go wrong in the game's menus and round handling. In Options, holding the mouse button fires a choice every frame, so fullscreen keeps toggling and the click sound repeats; each choice should fire once per press. Resting the pointer on a start-menu choice creates a new texture every frame, so graphics resources pile up. Level files are opened and never closed. A game over from a lost stock or from a cop leaves some per-round state uncleared. When a cop catches a thief, the timing of every other thief is disturbed, not just the caught one.

In the Options case of the update switch, each branch (soundOn, soundOff, fullOn, fullOff, back) checks only that `mouseState.LeftButton` is Pressed and that the pointer is inside the rectangle. It never looks at `PreviousMouseState`, so every frame the button stays down counts as a new click. For fullOn and fullOff that means `canvas.toggleFull()` runs on every such frame. I'll make each branch also require `PreviousMouseState.LeftButton == Released`, and store `mouseState` into `PreviousMouseState` at the end of the case. Storing it before `break` also handles the Back choice. When Back sends us to `previousState`, the held button is already recorded as pressed, so the next screen won't treat the same press as a fresh click. I still need to check how the other states maintain `PreviousMouseState`, so this case fits in with them.

The start-menu drawing code creates a new 1×1 `Texture2D` on every frame for whichever choice the pointer is over. That happens in six nearly identical blocks (alanRect, levelSelectorRect, optionsRect, creditsRect, annieRect, exitRect). None of those textures is disposed, so leaving the pointer on one choice leaks a GPU resource every frame. I'll add a `hoverTexture` field and create it lazily with `??` the first time any block needs it. That keeps each block's shape intact instead of restructuring the drawing code. I could create it in LoadContent instead, but the lazy form keeps the change local to where the texture is used. Sharing one texture across the six blocks is fine because only one highlight is drawn per frame and they all use the same half-transparent white. `SetData` still runs each frame, but it writes into the same texture and does not allocate a new one.

`TitleContainer.OpenStream(levelInfo)` is called in two places in this file, and the result is assigned to `streamX`, which is never read or closed. The level-selection code in another file does the same with `fs`. The call probably serves as an existence check, since it throws if the level file is missing. Removing it could change behaviour when a level is absent, so I'll keep the call and dispose the stream straight away.

Both game-over paths reset some round state but leave `drop` alone. The stock-loss path sets `begin = 0` and `stock_loss`, and the escort path sets `cop_loss`. `drop` is probably a per-round counter or timer, so a stale value would carry into the next round. Both paths should set `drop = 0` next to the other resets.

When a cop takes a thief into custody, the code sets `level.thiefController.currenttime = 0`. That is one shared clock, so every thief's timing is reset when any single thief is caught. Each thief has its own `currenttime`, so the reset belongs on `cop.target`. The thief controller probably needs to use per-thief clocks consistently as well, and that still needs checking.

Tests should cover the following. Hovering over a start-menu choice for many frames must not increase the graphics device's resource count beyond what it was after the first few frames, while the hover animation (Alan's frame number) still advances. In a level with several thieves, each thief should keep moving and keep its own path pointer and clock. When two thieves are killed in the same frame, each should say its line for its own duration and stop independently of the other. An Options test should confirm that one press toggles fullscreen exactly once.